The report classes still reference the old ALVORIA names for the common utilities, the report namespace, the report base class and the report helper. These have been renamed to PTM elsewhere, so the tenant payment history report needs to follow the same naming and keep building.

This class sits in ZalmeRel.ALVORIAReports.ReportClasses. It imports AlteRix.ALVORIAUtils.ALVORIAUtilsCommon, derives from ALVORIAReportBase, and creates an ALVORIAReportHelper to flatten and merge the data. The other report classes are moving to the PTM names: PTMUtilsCommon, the ZalmeRel.PTMReports.ReportClasses namespace, PTMReportBase and PTMReportHelper. If this file is left out, it ends up in a different namespace from its siblings and points at types that are going away, so it probably stops compiling. I am only switching those references. The ALVORIAUtilsDB import stays, because the sibling files keep it too. The class name ALVORIAReportTenantPaymentHistory also stays, since the other reports keep their ALVORIA-prefixed class names and callers may create them by name.

Anything that refers to this class by its full namespace still needs a look, for example report registration or the designer files. A test only needs to confirm that the project builds and that the payment history report still produces the same rows and totals as before.